The combo box in the background-music group is named audioSourceCombo, but it holds volume percentages and backs the BackgroundMusicVolume setting. The misleading name makes the form code hard to read and invites mistakes. It should be named for what it does, with no change in behaviour.

This combo box is filled by a loop from 100 down in steps of 10, with items such as "100%". Its text is loaded from and saved to Properties.Settings.Default.BackgroundMusicVolume. So it is a volume picker, not an audio source selector, and the field name audioSourceCombo misleads anyone reading the load, save or convert paths. I'll rename the field to musicVolumeCombo everywhere: the field declaration, the designer's instantiation, its add to backgroundMusicGroup.Controls, and its property block, plus the two places that write BackgroundMusicVolume from its Text.

I'm keeping the designer Name string "comboBox1" and the "comboBox1" resource key passed to ApplyResources unchanged. Renaming those would mean touching the .resx entries and any localized resources that are keyed on them. This is purely a code-level rename, so a clean build is the main check. A quick test should confirm that the saved volume still round-trips through the settings and that the list still offers 100% down to 10%.